In-game sprites created at runtime in MainGame (train dust, train effects, turn points, the miss indicator, coins, PvP tickets, zombies, and the revive effect and slide) are all scaled by a hardcoded factor of 4 on both axes. This factor does not follow the game's configured display ratio. On setups where that ratio is not 4, these objects come out the wrong size or with the wrong aspect compared with the rest of the scene. They should scale by the same ratio the game uses elsewhere, with the horizontal and vertical factors applied separately.

Every place in MainGame that instantiates a tk2d sprite prefab and parents it under the game's transform sets `localScale` to a literal `new Vector3(4, 4, 1)`. One spot, the miss indicator, writes it as `4f, 4f`. This happens in the train dust and train effect factories used by the object pool. It happens again in a second pair of train dust and train effect creators that add to `_trainDustList` and `_trainEffectList`. It also happens in the turn point setup, the miss setup, the three coin and PvP ticket spawns, the zombie spawn, and the revive effect and revive slide creation. The 4 is a baked-in pixel-to-unit multiplier and is identical on both axes.

The trouble is that the project already has a notion of display ratio in `GameData`, exposed as `RATIO_X` and `RATIO_Y`. These literals ignore it. If the ratio is ever anything other than 4, or differs between axes, these dynamically spawned objects drift out of proportion with the rest of the scene. They end up too large, too small, or stretched. Since every one of them sits under the same parent, the mismatch shows up consistently across gameplay effects.

The fix is to replace each literal with `new Vector3(GameData.RATIO_X, GameData.RATIO_Y, 1)`, keeping z at 1. I considered adding a small helper on MainGame that returns this vector, or one that instantiates, parents and scales in one call. That would collapse the repeated three lines. But each site does slightly different follow-up work: sorting order, pool registration, position offsets, animation event hookup. The pooled objects also reuse existing instances in some paths. Substituting in place keeps the change mechanical and easy to review. A helper can come later if it's wanted.

A few details need care. The coin and PvP ticket paths that pull from a pool set the scale after retrieval, so reused objects also pick up the ratio. That is correct and means stale scale from earlier use is overwritten. Position offsets like the `0.5f` lift above a block are left untouched. They are in the parent's local space, not the child's, so they don't depend on the child scale. I should check that `RATIO_X` and `RATIO_Y` are initialised before any of these spawns can run, including the pool warm-up. Otherwise the objects would be created at zero scale and vanish. I should also confirm their type converts cleanly to float in the `Vector3` constructor.

Other files that instantiate similar prefabs with a literal 4 probably deserve the same treatment. I should grep for `Vector3(4, 4, 1)` and `4f, 4f` across the project. Those are out of scope here, but inconsistent scaling between MainGame and other spawners would look odd. I should also check that the prefabs themselves are not already carrying a scale that assumed the 4 multiplier.

For testing, the key thing to pin down is that each spawned object's `localScale` equals `(RATIO_X, RATIO_Y, 1)` after creation, including objects handed back by the pool. Setting the ratios to unequal values in a test makes any leftover literal obvious. With the ratio at 4, visuals should be unchanged from today, which is a useful regression check.